On Mono, values typed into the data source grid of the data-check setup dialog are lost when the user moves to a new row. The value just edited is dropped and never reaches the bound table. Edits should persist as soon as a cell is left, so the data source the user configures is complete.

Right now dataGridView_DataSource only has a RowPostPaint handler, which draws row numbers. Nothing commits a cell's value to the bound source when editing of that cell ends. On Mono, moving to a new row cancels any uncommitted edit still pending on the row, so the last value typed disappears. The grid itself ends the cell edit, but the currency manager still holds the row's edit open, and Mono discards it. So the natural point to act is CellEndEdit. In that handler I call EndCurrentEdit on the BindingContext manager for the grid's DataSource, which pushes the value through immediately instead of waiting for a row change.

Hooking the row-leave or validation events instead would still run after Mono has already cancelled the edit. The handler looks up the manager through BindingContext each time, so it keeps working if DataSource is replaced. I am wiring it in the designer initialisation next to the existing RowPostPaint hookup. A test should type into a cell, move to a new row, and check that the value is in the bound table.